The UI test helpers stumble when a modal dialog is refused and shown again: its second showing is not seen as a new step, so the test stalls. Reading a private field declared on a base class of a form also fails. Form tests driving the main window need both to work, and a failing test should report its own error.

Get<T> looks the field up only on the object's runtime type. Private fields declared on a base class are probably not returned that way even with non-public flags, so a helper reading such a field throws a NullReferenceException. I will walk up the BaseType chain until the field turns up. The dialog driver clears handled of hidden forms only at the start of each Tick. A dialog that closes and reopens between two ticks, as after a refused entry, looks visible at every tick and stays in handled, so its next step never runs.

Rather than poll visibility, I will hook VisibleChanged when a form is first handled. The handler removes the form from handled the moment it hides, then unhooks itself so handlers do not pile up. That catches every hide, however brief. I am also dropping Assert.Empty(steps) from Dispose. Throwing there probably hides the test's real failure behind a leftover-steps error. Tests should pin down that a refused-then-reshown dialog gets the next queued answer, and that a base-class field can be read.